The Leaderboards class has two small readability problems. Its property's private setter has an odd, redundant empty-brace body. In ReportScore, a local variable carries the member-style `m` prefix even though it is not a field. Both should read cleanly without any change in behaviour.

Right now ReportScore reads GameManager.instance.mScore into a local called mScore. It then passes that local to submitScore, using "stage_" plus the current stage's name, but only when GooglePlayConnection.state is STATE_CONNECTED. The `m` prefix is this codebase's marker for member fields, so a local named mScore looks like a field and could be confused with GameManager's own mScore. I'll rename the local to plain `score` and leave the field access untouched. The static property's private setter has a nested empty block, `{ {} }`. It does nothing, so I'll reduce it to an ordinary empty body.

This is part of a wider naming cleanup. Other files are getting similar local renames at the same time, such as the stage list in StageSelectUI and the half-duration tween timing in Player. Nothing outside this method refers to the local, so no other code needs updating. Behaviour must not change: the same leaderboard id and the same value still get submitted under the same connection check. A test would only need to confirm that the score reported for a stage still equals GameManager's mScore.